The stock-count and overflow/shortage slips need to be checked in their awkward cases, not only their normal ones. Saving a slip that holds only the empty entry row should be refused with "当前没有内容保存！" and store no header. Pressing Enter on a counted quantity before any product is chosen should be refused with "请先选择商品！". Entering a count again for the same line should replace it, not add a second one. An overflow line saved while its lot cell is still open and empty should be stored with an empty lot code. Today none of this is pinned down, so a change could silently store empty or duplicated stock documents.

The tests for the check and overflow forms only walk the happy path. The count test picks goods 1002, checks that the cursor moves to ReQty, rejects bad quantities, enters 7 and inspects the stored sheet. The overflow test types two complete lines, each with its own lot and dates, and then checks totals and that a bad CostPrice is refused. Nothing covers a save with nothing on the grid, a count entered before any product, a line entered twice, or a line left half-typed when Save is pressed. The purchase-side edit forms are getting the same kind of edge-case coverage, and the stock forms should match it.

For the empty save I want one test that runs CheckEdit, OvflAdd and OvflSub through the same steps, since they share the grid-plus-Save layout. Each form is shown and Save_Click is called through Ui.Call. The dialog text must contain "当前没有内容保存！", and Dtl must still hold exactly one row, the blank entry row. Checking the message alone is not enough. I also query Bu_CheckId by the form's AdjNo and Bu_OvflId by both OvfNo values and expect zero rows, because an early return placed after the header insert would still show the message. CheckEdit is closed under Ui.Answer(OK) in case closing asks something. The other two are just disposed.

In the count test, I type ReQty 7 on the first row before choosing any goods and press Enter through ProcessCmdKey. The answer must mention "请先选择商品！". Then I move the current cell back to GoodsNo and carry on as before. After the bad-quantity refusals I enter 6, press Enter, go back to row 0's ReQty, and enter 7 again. The existing checks on Bu_Check then confirm that the second entry replaces the first. If the form stored a new line on every Enter, they would probably see two lines or a 6. I leave those checks as they are and only rename the test to describe the wider scope.

The overflow test needs its steps reordered. I want the second line saved while its lot cell is open and still empty, so the first line gets its CostPrice checks and then its lot L7A and dates. After that the second line gets only goods 1001 and BuQty 1, and Save runs straight away. That line's stored lotcode must be the empty string, not null and not a leftover value. Ordering by LotCode would now put the empty-lot line first, so I order by GoodsNo desc. That keeps the priced line at index 0 and the existing costmoney, enddate and header-total checks valid. The second goods number is 1001, so it must sort below the first line's goods. I need to confirm that by checking what the first line's goods are.

Whether the forms already behave like this is not something I can assume. If any case fails, the fix belongs in the form's Save or key handling, probably in the form files for check and overflow. The tests should state the outcome only: the message seen, the grid left alone, and the rows stored or not stored.

The test names should say what they now prove. The count test becomes one that also covers "AgainReplacesIt_NoProductRefused". The overflow test names "LineWithoutLot". Someone reading a failure can then tell which edge case broke without reading the body.